Signing in against a server that never answers does not show the usual "something went wrong" alert. The app should tell the user to try again and stay on the sign-in screen, as it does for other server errors.

In the managers' catch blocks, the code switches on `ex.Call.HttpStatus.Value`. When the request never gets a response, there is probably no HTTP status, so the nullable is empty. Reading `.Value` then throws inside the catch, before any alert is built. The code already sets `error` to the `InternalError` text before the switch, so that text is clearly meant as the fallback. I will switch on `ex.Call.HttpStatus` itself. A null matches no `HttpStatusCode` case, so `error` should keep its `InternalError` text, unless a branch I have not checked yet overrides it. That is simpler than adding an extra `HasValue` guard at each site. The same pattern appears three times across two managers, including the Unauthorized retry path, and all three need the change.

The test sets the server port to 5999, where probably nothing answers, and signs in with valid-looking credentials. It checks that the alert "Algo salió mal. Inténtalo de nuevo." appears and that the app returns to `SignInview`.